The score breakdown code refers to the move outcome enum through a local alias, EMoveOutcomeTypes, while the file already imports Common.Enums, where MoveOutcomeEnum lives. A reader has to map the alias back to the real type, and a search for the enum's name misses these uses. I want the success checks to name the enum directly and the redundant alias to go. The counting of successes and attempts per move group must stay exactly as it is today.

Today BreakdownScore declares a using alias, EMoveOutcomeTypes, for Common.Enums.MoveOutcomeEnum. It also has a plain using for Common.Enums. In two places, one nested a level deeper than the other, it checks whether fightStepDTO.MoveOutcomeTypeId equals the byte cast of EMoveOutcomeTypes.Success or EMoveOutcomeTypes.DazedEnemy. If so, it adds one to ScoreGroups[moveGroupId].Successes. The alias adds nothing: MoveOutcomeEnum is already in scope through the namespace import. The "E…Types" name also suggests a type that doesn't exist, which hurts readability and searching.

I'll drop the alias line and write MoveOutcomeEnum.Success and MoveOutcomeEnum.DazedEnemy at both call sites. I'll keep the byte casts and the order of the comparisons. One alternative is to rename the enum to match the alias, but that touches every other user of the type for a cosmetic gain. Another is to keep the alias and use it more widely, but that spreads the indirection. Using the real name in this one file is the smallest change. I still need to search the rest of the file for any other EMoveOutcomeTypes reference. Any one left would stop compiling once the alias is gone. If another type named MoveOutcomeEnum were in scope, the plain name would be ambiguous. The file's other usings should probably be checked for that.

Behaviour is unchanged: the same enum members and the same byte values are compared. A test only needs to pin down the existing counts. Feed in steps with Success, DazedEnemy and some other outcome, for both the red and the blue fighter with initiative. Then assert that Successes and Attempts per move group match what they were before.